The damage-source resolver in DpsMeter.Tracking works, but it is hard to read and easy to break. Hazard sources are packed with bare numbers (0, 4, 5, 6, 7, 8), so a reader cannot tell which hazard each branch credits. Locals carry names like current1, ontarget, onReport, flagArray and num. Nearly every static member is spelled out with the class prefix, and there are needless casts. Please tidy this so the attribution logic reads plainly. Every hit must still be credited to exactly the same source key, since that is what the meter shows.

The resolver walks a fixed chain of checks to decide which source gets a hit. The checks are the delayed-damage second half, the scoped item, the nano bug scope, equipment via the damageSource bit 64, the inflictor map, meteor storms, and the warp gate signature. After those come the extended-type skill bit, the mimic escape, item signatures, and proc chains in priority then index order. It ends with dots, generic hazards, impact scope and projectiles. The logic is sound. The friction is in how it is written. Hazard branches call SourceKey.Pack(SourceKind.Hazard, n) with n as a literal, so the meaning of 4, 5, 6, 7, 8 or 0 lives only in whoever wrote it. The names give no help either: current1 is the item scope, ontarget is an equipment index, onReport is the key from the inflictor map, and flagArray and num are the modifier table and mask.

I want a readability pass that changes no behaviour. For the hazards, I'll use the hazard identifier enum and cast to int at each call. The mapping is 0 to Generic, 4 to Impact, 5 to WarpGate, 6 to CompulsionMeteors, 7 to NanoBug and 8 to MimicEscape. Those enum values still need a look to confirm they match these numbers exactly. If any member is off by one, hazard totals move silently between buckets. I'd rather use the existing enum than add local constants in this class. The numbers are part of the packed key that other code decodes, so a single definition is the right anchor.

The renames are mechanical. current1 becomes scoped, ontarget becomes equipment, onReport becomes inflictorKey, flagArray becomes modifier and num becomes mask. Inside the class, the SourceResolver. prefix on Modifier, ModifierMask, ProcPriority, Holds, ProcKey, NoProducerProc, MissileIndex and _missileIndex is redundant, so I'll drop it. The (GameObject) null and (Inventory) null casts in conditional expressions are not needed, because the other operand fixes the type. The (double) on procCoefficient adds nothing either, because the comparison with 0.0 promotes the float anyway.

Some things must stay put. The static field order matters: Modifier has to be built before ModifierMask, and the existing comment explains why. I won't reorder those fields, and shortening the initializer calls does not change their order. The -2 sentinel in MissileIndex stays as is. So does the Behemoth condition, whose && and || nesting I'll leave exactly as written so precedence cannot shift. The void-variant checks and the two proc loops also keep their order. The skill branch still casts (DamageSource) 1, and the proc casts stay numeric. That is fine for this pass.

Nothing outside this class should need edits, provided the enum values line up. The packed keys themselves are unchanged.

Tests should pin the keys, not the code shape. Each hazard path should still yield Pack(Hazard, n) with the same n it produced before. That covers nano bug with no inflictor, a MeteorStormController inflictor, the 131328 warp-gate signature with zero source and extended type, the mimic escape, the damageSource bit 16, and impact scope. NoProducerProc should still return true for a mask holding only bit 4 and false once bit 1 is added. A missile projectile with hit colour 3 and no proc 1 should still map to the CommandMissile equipment key.